The unit-spawning and unit-picking code in the minigame1 script is hard to follow because of vague local names. The spawned unit is held in a variable called obj, and the loop that draws a random unit to pick stops on a generic flag. The lane spawner also routes its chosen lane index through an untyped temporary for no clear reason. Please tidy these spots so a reader can tell at a glance what each value holds. Gameplay must stay exactly the same.

Right now the spawn routine picks a random prop index, instantiates that prop at markers[4] (offset by the computed center and voffset) on the z of bars2[lane], and stores it in obj. It then fetches the general component twice, once to set invert to true and once to call activate(i,lane). In the update path, the lane spawner builds a possible list, copies a random element into an object named temp, casts that to int and passes it to maker, then sets nexTime to 1f. Further down, a bool named flag is reset before a while loop that keeps drawing actualid2 until Random.Range(0,1f) is at least 1 divided by that unit's time.

None of this is broken by the naming, but the names hide intent. obj is really the spawned unit. flag really means "a unit has been picked". temp only exists to be cast, so I can cast the list element directly inside the maker call and drop the extra local. I'm keeping the changes to renames and that one inline because the aim is readability with no change in behaviour. Pulling out a cached general reference or rewriting the loop would be a real change to review separately. The existing comment already warns that the draw loop can fail to end for a unit whose time is 1 or less. That still needs its own look and fix, and I'm not folding it into this tidy-up.

The renamed locals are scoped to their methods, so nothing outside needs updating. I do need to catch every use of each name, both the declaration and the reset before the loop. A check should confirm that spawned units still land in the same place with invert set and activate called with the same index and lane. It should also confirm that maker still receives an int taken from possible, and that the draw loop ends under the same condition as before.